The customer data-access methods leave connections, and often data readers, open whenever a query, a read, or a value conversion throws. Several single-record lookups never close their reader even when everything succeeds. Under load or repeated errors this can leak connections until the pool runs out. Every method should release its reader and connection whether it succeeds or fails. Separately, the filtered customer query that takes a customer group ID should return customers from all groups when no group is given (an empty Guid). Today an empty Guid matches nothing.

Every method in this class follows the same pattern. It gets a configured SqlCommand from DorsanexConnectionManager.ConfigureCommand, runs ExecuteReader, ExecuteScalar or ExecuteNonQuery, optionally calls dataReader.Close(), and then calls DorsanexConnectionManager.CloseConnection(sqlcomm.Connection, sqlTran). Each of these is a straight sequence. If the execute call throws, or ConvertDataRowToObject throws, or new Guid(...ToString()) fails to parse, neither close is reached. The three lookups that return a single TblCustomerModel (by mobile, by GCustomerID, by GCrmIndustryID) also never call dataReader.Close() at all, even on the happy path. CloseConnection probably leaves the connection alone when a transaction is passed in, but when the method owns the connection it is simply abandoned on error.

The pattern is consistent, so the fix should be too. In each method I wrap the execute call and the reading loop in try/finally. For the reader methods I declare the reader as null before the try, assign it from ExecuteReader inside the try, and in the finally close it only if it is non-null, because ExecuteReader itself may be what failed. The reader has to be closed before CloseConnection runs. For the scalar methods, the insert that returns newlyCreatedRecordID and SelectNewCode, I declare the result local before the try and assign it inside. Definite assignment still holds at the return, because any exception propagates past it. The non-query methods (update, Delete, DeleteBySubDetailID, the customer-ext insert, DeleteCustomerGroup, InsertCustomerGroup) just get the execute call in the try and CloseConnection in the finally.

I could use using blocks, but I won't. The connection is not mine to dispose when the caller supplies one or a transaction is active. That decision already lives inside CloseConnection, so I keep calling it rather than duplicating its logic. Wrapping the reader in using while leaving the connection to a finally would split the cleanup into two styles. A plain try/finally keeps the change mechanical and easy to check across every method. No catch is added: callers still see the original exception, and the only change is that cleanup happens first.

Two methods have the "Custom Codes"/"Standard Codes" region markers around the CloseConnection call. I keep those markers around the same statement, now inside the finally block. Region directives may appear anywhere, so the code still compiles, and whatever tooling relies on them still finds the standard close call between them.

In the date-ranged query filtered by activity kind, the SQL already has "(GCustomerGroupID = @GCustomerGroupID) OR (@GCustomerGroupID is null)". Yet the method always passes the Guid as-is, so Guid.Empty never matches the null branch and the "no group" case returns no rows. I map Guid.Empty to DBNull.Value, the same way the CustTypeCode method already maps default(Guid) for @GuCode. Callers that pass a real group ID behave as before.

Tests should pin down the following. A reader method whose query fails, for example against a missing object, must leave no open connection when it owns the connection, and must leave a caller-supplied transaction usable. A lookup by GCustomerID must close its reader, so a second command on the same connection and transaction does not fail with an open-reader error. The insert must still return the new ID. The group-filtered query called with Guid.Empty must return customers from every group, and with a specific group only that group's customers.